The invoice export does not tell me when QuickBooks rejects an invoice. If an invoice is refused, for example because an address line is too long for QuickBooks, the run can still look successful and the invoice is silently missing. I want the export to report how many invoices QuickBooks refused, with QuickBooks' own error text, and not to claim success in that case. Work-order rows whose labor columns are NULL rather than empty should also export correctly.

Right now the invoice path in Estimates appends InvoiceAdd requests and sends them, but the response types only know about the query responses. There is no InvoiceAddRs mapping, so the status of each add is probably never read. A refusal such as an over-long Addr1 goes unnoticed, and the menu can print its usual success output. Separately, the labor checks compare drow2["NORMAL_LABOR"] and the overtime and doubletime columns to "" as objects. That is a reference comparison. A NULL column comes back as a non-string value and is not treated as empty, so a labor line can be built from nothing.

I want to parse InvoiceAddRs responses and collect any with an error severity into a list of failures. At the end the run should print a single "QuickBooks refused N invoice(s): ..." line carrying each status message, and print no success marker when that list is not empty. Reporting failures and carrying on seems better than aborting the whole batch, because one bad address should not lose every other invoice. The labor checks should compare the string value, so that NULL and empty both count as blank. While I'm in the session code, I also want the QuickBooks connection and session closed in a finally block, guarded by flags for whether each one actually opened.

The tests should pin down two things. The first is that an invoice QuickBooks refuses produces output containing the refusal line with the Addr1 message and no "[SUCCESS]". That test uses one normal invoice and one with the long address. The second is that the existing export fixture uses NULL instead of '' for the Cleaning row's NORMAL_LABOR column, so the null-handling path gets exercised.